The electric sine calibration form misbehaves in several ways. A successful restore shows its message with an error icon. Backing out before the first point returns to Ready but leaves the process table on screen and still clickable, with the button layout unchanged. If saving fails after the last point, the step position drifts past the table. A bad cell entry fails silently, with no beep. The saved local record can be filed under frequency data even after an amplitude run. After an amplitude run, frequency values stay at 3 decimals. Each of these should work correctly.

Several small faults sit in this calibration form, and each gives the operator wrong feedback or leaves bad state behind. The simplest is the restore path. After a restore succeeds, the message box uses MessageBoxIcon.Hand, which is the error icon. That contradicts the "RestoreSucceed" text, so it should be Information.

When currentCalIndex reaches -1, the code only calls FilltbResult and sets State to Ready. The process table stays visible. The cells in columns 2 and 3 of CurrentRow keep their OnTableCellClick subscription to ESFrenquencySineCorrectForm_OnTableCellClick, so a tap can still open the entry box while the form claims to be Ready. I want this branch to undo what the active step set up. It should detach those two handlers, hide CurrentTable, and put btnright back to a 240 by 60 size at 240, 740 before showing the result. I still need to check that these numbers match the Ready layout the form uses elsewhere. I also need to check that the handlers are attached on exactly that row, so the unsubscribe matches a real subscription. Detaching is harmless if the handler is already gone.

At the other end of the table, moving past the last row calls Save with currentCalIndex already one beyond the last row. If Save does not close the form, the index stays out of step with CurrentRow, and the next tap just calls Save again from a state that no longer matches the highlighted row. Stepping currentCalIndex back by one before calling Save keeps the two in step. A retry then goes through the normal path for the last row. I prefer this to guarding inside Save, because the mismatch comes from the caller.

Inside Save there are two problems. First, when float.Parse throws on an empty or non-numeric cell, the catch only writes a log line, so the operator gets no signal at all. The failed-write branch already calls Sound.Error, so the catch should beep the same way. Second, the local record is saved with frequencyInfo, while the edits in the cell handler go into currentInfo.DefaultCalPoints. After an amplitude run that probably files the record under the wrong info, or drops the edited points. Passing currentInfo makes the saved record match what the operator edited.

The decimals field is set to 3 when an amplitude run starts and is never set back, so a frequency run that follows formats its entries and results with 3 decimals. Save parses that formatted text, so the stored precision is lost too. Setting decimals to 6 in the frequency branch makes every run choose its own precision. I also want to update the comments that describe the old behaviour.

For tests, I would check five things. An amplitude run followed by a frequency run should format values with 6 decimals. After an amplitude run, the local record should be saved with the amplitude info. A non-numeric cell should trigger Sound.Error and keep the form open. A Save that does not close the form should leave currentCalIndex on the last row. Going back to -1 should leave the table hidden and its cells no longer react to taps. The restore icon is a manual check.